Creating a sub-contract group with Closed set to false stores it as closed anyway. Whatever Closed value the caller sends should be what gets saved. The SQL default should still cover inserts that leave the column out, so open groups stop showing up as closed.

Right now SubContractGroupsConfig gives Closed only HasDefaultValueSql(PropertiesDefaultValueSQL._1_). With a store default on a non-nullable bool, EF Core treats the CLR default false as "not set" and leaves the column out of the INSERT. The database then fills in its default, which the name suggests is 1. So an explicit false turns into closed, while true goes through. Adding ValueGeneratedNever() makes EF always write the value it has and still keeps the SQL default for raw inserts that skip the column. Making Closed a bool? or setting a sentinel value would also work, but either one touches the entity and its callers, so this is the smaller change.

One side effect: API callers that leave Closed out of the JSON now get false (the CLR default) rather than 1. I need to check that this is acceptable. Other configs that pair a bool with a SQL default probably have the same bug and need a look. A test should create a group with Closed = false and check that the row has Closed = 0, then do the same with true and check for 1.